The gun-change screen's layout loop uses a counter named as if it counts skipped guns. It actually counts the guns that are shown, and it drives each mini gun's name and grid position. The misleading name invites someone to "fix" the loop wrongly. It should be named for what it counts, following the project's prefix style, with no change in behaviour.

In the loop over GameManager.instance.CollectGun, the counter starts at zero and is incremented only after a mini gun has been instantiated and added to m_arrUiGun. So it counts shown guns, not skipped ones, even though it is called skipCount. It gives "Gun" plus the count as the name, which keeps the names gap-free for the tap handling in Update. It also sets the position: count%5 times 150 for x and count/5 times -75 for y. Using the loop index i instead would leave gaps wherever a gun is not shown, so the separate counter has to stay. Only its name is wrong.

I'll rename it to iShowCount at all five uses: the declaration, the name string, the two position lines and the increment. This matches the local prefix style I'm also tidying in LevelUpScript (oMoney2 to oCoin) and ProfileManagerScript (dropping the m_ prefix on a local). Nothing else reads this local, so the change is purely about naming. A check should confirm that shown guns are still named Gun0, Gun1 and so on in order, and that the seventh shown gun still sits at x 150, y -75.